In the group registration window, the notice panel that reads "So o lider do grupo pode registrar." is drawn with an empty border color. The panel's light blue box loses its intended outline. It should have a visible border that matches the other light blue info boxes in the UI.

The note panel in AgenciaRegistro builds its stylebox with EstiloV3.Caixa, using "eef6ff" as the background and EstiloV3.C("") as the border, with a border width of 1 and radius 0. The empty string means the border color is effectively undefined. What C does with "" still needs a look, but it is clearly not a chosen color. The same empty placeholder shows up across several windows: AgenciaWindow, MercadoWindow, ItemInfoWindow and CashShopWindow. So this is one pass that fills in each missing color, not an isolated fix.

I'm using "b9c9e6" for this border. AgenciaWindow's info strip uses exactly that value with the same "eef6ff" background, so the two panels will look consistent. I'm not adding a new shared constant like EstiloV3.Linha, because the neighbouring fixes use literal hex values. A quick check is to open the registration window and confirm the note shows a thin blue-grey outline.